Several of our custom controls in the BootServer project cache their drawing in a double-buffer bitmap field spelled `_bitmapDlbBuf`. "Dlb" reads as a typo for "Dbl", which trips up anyone searching for or reasoning about the buffering code. There is also some other naming and assignment noise nearby: a local brush named with the `m_` field prefix, a throwaway string variable, and a `SizeF` that is declared and then reassigned twice. I want these cleaned up so the names read correctly and stay consistent across the controls. No painting or disposal behaviour should change.

In this button control, OnPaint keeps a cached `_bitmapDlbBuf`. It throws the buffer away and rebuilds it when the buffer is null, when its size differs from ClientSize, or when `_isUpdateRequired` is set. It redraws only when `_dirty` is set, and then it blits the cached bitmap. The group box and the IP-address control follow the same pattern with a field of the same name, and both also dispose it in Dispose. The misspelling is purely cosmetic, but it has spread into three files and into comments. So I'll rename the field to `_bitmapDblBuf` everywhere: declarations, the recreate checks, Dispose calls, Graphics.FromImage, DrawImage, and the comments in the group box that quote the name.

I'm doing a plain rename rather than extracting a shared buffered-control base class. The three OnPaint methods do look alike, but they differ in details. The button and the IP control have an extra update flag. The group box creates its Graphics with try/finally instead of using. Merging them would be a behavioural refactor, and I want this change to be risk-free. The field is private in each class, so no outside callers depend on the name. I should still grep the project for any leftover `Dlb` text.

The smaller tidy-ups come along with it. In SetBackgroundColor the local `m_SolidBrush` becomes `brush`, since `m_` suggests a field. In the selection-removal path, the `txt` temporary collapses into a direct assignment to Target.Text. The operands to Remove are unchanged, still SelectionStart and SelectionLength. In the group box's ReCreateImage, the `SizeF` that was declared, set to a new SizeF, and then overwritten by MeasureString becomes a single initialisation. The inner brush `mySolidBrush2` is renamed `textBrush` to say what it draws.

Testing should confirm there is no behaviour change. A resize still disposes and recreates the buffer. Setting the update flag still forces a redraw. Dispose still releases the bitmap. Deleting a selection in the target text box still removes exactly the selected range. Because everything is a compile-checked rename, a clean build is the main guard, backed by a quick visual check of each control.